In Form1, the boolean that records whether dradetec.dll is present is named just `dradetec`. It is set to true when the DLL is missing and false when it is found. Anyone reading a check like `if(!dradetec)` naturally takes it to mean "if the DLL is not available", which is the opposite of what it means. I'd like the field renamed so its meaning is obvious, without changing how the form behaves.

At startup the form checks whether dradetec.dll exists in the current directory. If it does, the field `dradetec` is set to false. If it doesn't, the form shows a message, disables the receive, send, delete and history-refresh menu items plus `aToolStripMenuItem`, and sets the field to true. Later, when no settings file is found, `if(!dradetec)` decides whether to warn the user about missing settings. The logic is right, but the name suggests "DLL present", which is the reverse of its meaning. That makes the settings check read like "warn only when the DLL is absent", when in fact the warning is suppressed in that case.

I could invert the flag's semantics so `true` means present and flip both assignments and the condition. That touches three places where a sign error could creep in. Simply renaming it to `dradetecMissing` keeps every value and condition as they are, and makes `if(!dradetecMissing)` read correctly: warn about settings only when the DLL is there. I'll rename the declaration, both assignments and the one read I know of. I don't need to search the rest of the file for any other uses of the old name, because the compiler will catch any I miss.

Behaviour should stay identical. With the DLL absent, only the DLL message appears and the settings warning is skipped. With the DLL present and no settings file, the settings warning appears. A test or quick manual check of those two startup cases is enough to confirm this.